Two cashier-facing behaviours have no test coverage. First, when a discount is applied to a ticket line and the number pad is confirmed without typing anything, the line's discount should come out as zero, with no error and no leftover value. Second, pressing the on-screen Enter key while editing a product family description should split the text into two lines at the caret. Both need regression tests so later changes cannot silently break them.

The test class already has what I need. NouveauProduit, Registre and Ajouter set up a register holding one line, and Lignes reads its lines back. m_dialogues.Puis queues handlers for the modal forms as they open, and Clic, Appuyer, Trouver and Ouvert let me press named buttons and reach controls. For the discount case I add water to the ticket, queue a handler that clicks btnConf on the FrmInputNumber as soon as it opens, then press btnDiscount. The single line's PcntRemise must be exactly 0m. An empty pad is the edge worth pinning, because a parse of an empty string could throw or keep an older value. I look only at the line's discount and not the totals, so the test stays narrow.

The keyboard case needs a chain of three dialogs. From FrmGestProduits I press btnFamilles. In ViewFamillesProduits I click btnNouv and then btnInputDescription. In FrmVirtualKeyboard I set textBoxExt1 to "abcd" with the caret at 2, then press sfButton50, which is unclearly named but is the Enter key, and then btnOk. The last handler has to wait until no keyboard form is still open before it reads txtDescription.Lines and closes the view. Otherwise it could read the text too early. Expecting exactly "ab" and "cd" pins both where the split happens and that nothing extra gets inserted. No production code changes here, so these tests describe behaviour I expect to hold already.